Dragging onto a launcher button is unreliable today. When files are dragged over a button, the Copy effect is only set after the drag-enter handling has already returned, so the shell may refuse the drop, and the dropped paths are filled in late. Dragging plain text over a button is treated as if it were a file drop. Dragging files over a button should be accepted at once, with the paths recorded by then. Anything that is not a file should be refused and leave the drop state untouched.

Right now OnDragEnter queues FileDragEnter on a ThreadPool thread and passes it the DragEventArgs. The handler's own comment admits that the Effect it sets lands after OnDragEnter has returned. The shell reads the effect at that moment, so the drag can be refused even though the tests later see Copy. That is also why the existing drag test polls with TestUi.WaitUntil until Effect, TabBtnUtility.FilePathDrop and fileDropPath catch up. The right-click path in OnMouseDown has the same problem: MouseButtonsRight runs on the pool while it touches context-menu items, so the menu can open before BUTTONID and IMAGENAME are set.

The fix is to call FileDragEnter directly inside OnDragEnter, and MouseButtonsRight directly on the mouse-down. I'm not adding Invoke or marshalling back, because Effect has to be set before the method returns, and only a synchronous call gives that. Once it runs inline, FileDragEnter needs a guard. It currently assumes FileDrop data and casts GetData to string[]. With text data it would set Copy and then fail on the null. So I return early when GetDataPresent(DataFormats.FileDrop) is false. That leaves Effect at None and FilePathDrop alone.

The tests should drop the polling and assert directly after OnDragEnter. The checks are: Effect is Copy, FilePathDrop equals the files, and with a single file fileDropPath is files[0]. A new test should drag DataFormats.Text over a button, with FilePathDrop reset to null first. It should pump the UI and then assert that Effect stays None, FilePathDrop stays null, and no message box text appears. The right-click helper in the other test file should likewise assert BUTTONID and IMAGENAME right after OnMouseDown.